The drawing toolbar code no longer compiles. It still reads a toolbar button's chart action through the member names `Type` and `Parameter`, but the chart action now exposes them as `ActionType` and `Param`. Separator detection, saving each tool group's default tool, and restoring it on load all need to work again with the current action members.

The toolbar build reads `topButton.Action.Type` to decide whether a button becomes a ToolStripSeparator with no mouse handlers. When properties are saved, each button with a group other than DataCacheToolGroup.None writes `Action.Parameter` as its "DrawingToolbarDefaults." entry. On load, the saved text is parsed into a DataCacheToolToolType, and the group's items are checked for any item whose `Action.Parameter` matches it. The chart action type now names these members `ActionType` and `Param`, so all three places have to follow. The logic does not change.

Adding old-name aliases to the action type is an option, but it would keep two names for each member in use. Renaming at each call site is the cleaner way. The existing comment about the separator check still holds: `Action` is read without a null check, so it must be set. A test should check three things. A separator action still produces a ToolStripSeparator. The saved default per group round-trips, so a stored tool type selects the matching item. An unparsable saved value is ignored. Other readers of `Type` or `Parameter` on chart actions probably need the same rename and still need a look.